When the main form's load ends early, because the QuickBooks open attempt sets retB to 2 or because the connect screen fails, the form's ini settings are never read. A later settings save then writes the form without them. Loading should read all of the form's settings on these exits too, as the missing-file exit already does, so a save keeps them.

In frmMain's load, two exits jump straight to LabEnd. One is taken when retB is 2 after QBOpen. The other is taken when BringUpConnectScreen fails. Neither reads the form's ini section first. The comments refer to a missing-file exit further up that does read all of this form's settings before leaving. So on these two paths the form's controls keep their defaults. A later save writes those defaults over what was stored, and the user's settings are lost. The simplest fix is to mirror that earlier exit: call ReadIni(Me, False, True, Nothing, False, "") just before each GoTo LabEnd. Routing both cases through one shared cleanup label would also work, but it would change what else runs on these paths.

The same early exit probably also skips loading the other forms. Their sections then need reading before a save, so the save routine should load frmInternal, frmSettings and, for versions 8 and up, the FTP and HTTP settings forms. frmSettings' load must then cope with the account list being Nothing when nothing is connected. A test should cancel the connect screen, save, and check that the ini keeps the stored values.